The LakeHouse_LivingRoom script is still bound to eight interaction objects, Gauge, SinkBase, Faucet, LighterOnTablePickup, TightWireCut, Lighter, Radio and Telephone, that the scene no longer uses. Several hover events should instead point at the current interactables, such as the senator picture and the medicine cabinet items. The stale references should go so the generated script matches the scene.

Right now the scene-variable setup looks up eight GameObjects by name with FindSceneObject, "Gauge_Interaction", "Telephone_Interaction" and so on, and stores them in matching public UnityEngine.GameObject fields. Some hover-event flows are built with PosScriptEvent_HoverGameObject on top of those objects. For example, flow_221248b9… hovers sceneVar_Gauge_Interaction, and flow_2a60c678… hovers sceneVar_SinkBase_Interaction. The diagram for LakeHouse_LivingRoom has been retargeted, so those hovers now belong on sceneVar_SenatorPicture_Interaction, sceneVar_MedicineCabinet_Razor_Interaction, sceneVar_MedicineCabinet_EmptyCup_Interaction and the like.

I drop the eight lookups here and the eight field declarations. I don't keep them as dead lookups, because a FindSceneObject for an object that may no longer exist is just noise, and possibly a failure. The flow construction must stop referencing the old fields at the same time, or it won't compile. I also need to check that the new sceneVar_ fields are declared and initialised somewhere before the flows use them. Any other lingering reference to the removed names would be a compile error, which makes that check easy. A test should confirm each retargeted hover event attaches to a non-null object with the right name.